The laser weapon's beam-stopping checks compare raycast colliders against null through an explicit cast to Collider2D. The cast is redundant noise. The code should read like ordinary Unity C# with identical behaviour, so the hit tests are easier to read and maintain.

In Lazer, two places decide whether the beam hit something. One is the first raycast result, _firstRayCast. The other is _cRH, which comes from AppTools.RayHit2D cast upward on layer 10. Each checks whether the collider is non-null and, if so, sizes SPR_beam (and, for the second check, SPR_beamFX and m_BXC2D's offset) to the hit point. The comparison is written against null cast to Collider2D. The collider property is already a Collider2D, so a bare null resolves to the same overload, and Unity's overloaded equality, which treats destroyed objects as null, still applies. Dropping the cast changes nothing at runtime.

I'm leaving the branch bodies and the scaling math untouched. The BallsManager call site has a similar redundant (Vector3) cast, and I'm removing that in the same sweep. No new test is needed beyond confirming the beam still stops at blocks and extends fully when nothing is hit.